The database connection error paths cast AsForms back to IbgAppForms before calling ShowError, which is probably redundant noise. As part of a wider cleanup of needless casts and temporaries, this should read plainly while behaving exactly the same.

When the database connection test fails, both error paths do the same thing. A non-forms application throws "DATABASE OFF", which TestDatabaseWhileNotConnected catches and retries. A forms application calls ShowError("1|Error connecting the Database", true) through an explicit cast of AsForms to IbgAppForms. AsForms is probably already typed as IbgAppForms, so the cast adds nothing, and I will drop it at both call sites. This fits the rest of the cleanup, which inlines single-use locals and removes an unneeded object cast before Convert.ChangeType.

Before doing it I need to confirm the declared type of AsForms. If that type declares its own ShowError that hides the one on IbgAppForms, the call would bind to a different method. The cast could also be hiding a runtime type check. If AsForms already is IbgAppForms, the compiled call is the same. A test should cover a failed TestDBConnection: a forms app still shows that exact message, and a non-forms app still throws "DATABASE OFF".